The example that reports the largest download recalculates the maximum download for every element it checks. This is slow on long traffic lists, and it probably throws when the list is empty. It should find the largest download efficiently and cope with an empty list.

Right now the predicate passed to `traffic.IndexOf` calls `traffic.Max(x => x.Downloaded)` inside the lambda. The whole list is scanned again for every element tested, so the lookup is quadratic in the number of entries. Also, `Max` over an empty sequence probably throws, but with an empty `traffic` the predicate is never called, so it would not fail here.

I'll compute the maximum once into a local `ulong maxDownload` and compare against it in the predicate. This keeps `IndexOf` and the printed output unchanged. When `traffic.Count` is zero I fall back to 0 instead of calling `Max`. I prefer this to a try/catch or a separate early return because the rest of the statement can stay as it is. With ties, the first matching index is still chosen, as before.

Some things still need a look:
- In the empty case, `IndexOf` presumably finds nothing, probably returning -1. How `ExceptIndex` handles that value needs checking.
- Whether the `Average` calls just above tolerate an empty list needs checking too.

A test should pin down that the first index holding the maximum is reported, including when values tie, and what happens with an empty list.